CascadedShadowMap's ViewPoint returns the view axis and ViewDirection returns the view position, so anyone reading them gets the wrong value. The accessors should return what their names say, and shadow cascade rendering must look exactly as it does now.

In CascadedShadowMap, ViewPoint returns viewAxis and ViewDirection returns viewPosition. CameraState.LoadLightView works only because it crosses them back. It puts map.ViewDirection (really the position) into Transform and map.ViewPoint (really the axis) into ViewMatrix. Its summary then says the light direction goes into Transform, which is wrong for the data that actually lands there. Once I fix the accessors, that compensation has to go. LoadLightView should read ViewPoint into Transform and ViewDirection into ViewMatrix, and the doc comment should say so. The values written to the camera block stay exactly as before, so the shader side needs no change. Keeping the swap and only renaming locals would leave the trap in place for the next caller.

Any other caller of ViewPoint or ViewDirection will flip behaviour once the accessors are fixed. I still need to find each one and decide whether it was silently wrong or also compensating. A test should check that ViewPoint equals the map's position and ViewDirection its axis. It should also check that after LoadLightView, Transform holds the position and ViewMatrix holds the direction.